The record and trend context-menu actions on the IO screen grids only work the first time. Each later use opens a fresh result components window, but choosing a component in it does nothing, because the new window never gets its selection-changed handler wired up. Every window opened from these menus should respond to selection, not just the first one. The same fault exists in a second controller.

Right now recordValue and trendValue each build a new ResultComponentsWindow and keep it in rsComponents or rsComponentsTrend. The isRecordEventSet and isTrendEventSet flags, which are meant to stop double subscription, start false and are never reset. Their own doc comment says they are checked only against the window made on the first call. The cause is that the flag belongs to the controller while the subscription belongs to the window. After the first window, the flag stays true, and every replacement window is skipped. I plan to clear the matching flag right after each new window is created. The existing guard will then subscribe once for that window and still stop repeat subscriptions to it. I could drop the flags and subscribe straight away. But the guard probably also protects against re-entry while the same window is alive, so a reset keeps that protection. I need to check that the subscription code runs after this point in both methods.

The other controller has the same recordValue/trendValue pattern, so it gets the same reset and comment fix. A test should open record twice, then trend twice, and check that each window's selection change calls its handler exactly once.